In the group members grid, the CRT_USER and CRT_DATE columns repeat the values from TRN_USER and TRN_DATE. Because of that, nobody can see who originally added a member to a group or when. These two columns should show the creation user and creation date that are actually stored on each GroupDtl record.

In the render tree for the GroupDtl grid, the column titled CRT_USER is bound to the property TRN_USER, and the column titled CRT_DATE is bound to TRN_DATE. Each of these two columns therefore repeats its TRN neighbour, and the comments above them say so openly. The root cause is simply the wrong Property string. The sibling page builds the same grid through AddPropertyColumn and has the same mismatch at sequence numbers 177 and 181, so I fix both places together. I keep the sequence numbers and titles as they are, and I do not rework the columns in any other way. Once the bindings are correct, the comments no longer describe the code, so they go. This file also has two usings, the Repositories and Services namespaces, that I am dropping. The new code-behind class probably resolves Mark10Sqlexpress04Service from elsewhere, but that still needs a check so the page keeps compiling.

When a member is first added, ToAdd writes the same user and timestamp into both the TRN and CRT fields, so a fresh row looks the same either way. A test therefore has to seed a GroupDtl whose CRT_USER and CRT_DATE differ from its TRN values, select the group, and check that the CRT cells show the CRT values.